The communication classes use unclear, misspelled or misleading identifiers, such as `end` for the address text in GetInfoStr and `HexChexsend`, `Sort` and `checkstac` elsewhere. They make the code hard to read. I want descriptive names with the same behaviour, so future work on the device and communication code is less error-prone.

In GetInfoStr a local called `end` holds the address part of the status string. For a serial port that is the port name and baud rate. For a TCP server it is "*:" plus the local port, and for anything else it is the remote IP and port. The name says nothing about what it holds and reads like a keyword, so I am renaming it `address`. The expression and the localized connected and not-connected suffixes stay exactly the same, so the output must not change.

This belongs to a wider naming cleanup. In the device manager, `Sort` becomes `KeyAt`, `HexChexsend` and `Hexchexrecd` become `SetSendByHex` and `SetReceivedByHex`, and their callers in the settings form are updated. `Sort` only returns a key by index, so its old name was misleading. The `Hexsendstr` and `Hexrecstr` properties probably stay as they are for now, since they may be persisted. A quick test should check that GetInfoStr still returns the same text for each communication model.